The field-domain use cases for work fronts (frentes de trabalho) and shifts (turnos) are not registered with the dependency container, so anything that resolves them fails at runtime. Both groups need to be wired in so those features can be used.

The registration enumerator in the Campo use-case DependencyInversion namespace yields each group's registrations one after another. Fazendas and Frotas are active, but the loops over GetFrentesTrabalhoRegistrations and GetTurnosRegistrations are commented out, like Implementos, TiposProduto, Veiculos and several others. Any consumer that asks the container for a work-front or shift use case therefore gets nothing. I re-enable only those two loops, in their current positions, so the order of the other groups stays the same. I leave the rest commented out, because those modules are probably not ready yet.

Other changes likely make those two registration methods and their use cases compile and resolve correctly, and that still needs a look. Turning the loops back on can bring in duplicate or clashing service types, or dependencies that are not registered, such as repositories for these entities. A test should build the full registration set and check that the work-front and shift use cases resolve, with no duplicate service types across groups.